When a message to the user opens in its dialog, the window title shows but the browser area stays blank. The body of the message never appears. The dialog should render the message's HTML content so users can actually read what was sent.

Right now the code that prepares the dialog copies the message into mtuWinVM.MessageObj and sets the title on both dialogHost.Text and mtuWinVM.WindowTitle, but nothing carries the HTML body to the view. NavigateFix, which runs on the new MessageToUserView, only reads Directory.GetCurrentDirectory() into msgUri and then does nothing with it, so WB_Browser is never given anything to show. I'll set DisplayHTML on the window VM from messageToUser.Content, falling back to an empty string when Content is null, since a null string would likely make NavigateToString fail.

In NavigateFix I'll call WB_Browser.NavigateToString with DisplayHTML, read from the view's DataContext cast to MessageToUserWindowVM. That is more direct than building a file or URI from msgUri. This relies on the DataContext already being the VM when NavigateFix runs, which I still need to confirm. The flag IsUseDefaultBrowserToNavigate stays false during this initial navigation, so links are only handed to the default browser afterwards. A test should check that DisplayHTML equals Content and becomes empty when Content is null.